The entity query can be set up with criteria but gives no way to test whether a single entity matches them. That is needed so callers can check an entity against the configured query. The check has to honour the All/Any logic, match tags individually, and resolve special fields such as loose status, section, profiled and squared, as well as floor-group and element properties.

The query class already keeps queryEntries, fieldNames with their per-field QueryType, entityProperties, a Compare routine, and ConvertSimpleListToCriteriaEntries for the Dictionary query type. What is missing is one private predicate that evaluates an entity. It first normalises the simple list when QueryType is Dictionary. It then checks each entry and combines the results with All or Any according to LogicOperation. Tags are multi-valued, so an entry on "Tags" matches if any of the entity's tags compares true. Every other field reads a single value, and a null value counts as no match, so Compare never gets null.

Some fields are not plain properties, so I resolve them in a small helper. IsLoose means GetElement() returns null. Section is built from the Beam's Width and Height with Tolerance. IsProfiled and IsSquared come from the Beam and Sheet methods. These casts assume the field only applies to the matching entity type, and that probably still needs checking. Names prefixed "FloorGroup." read from the entity's own FloorGroup if it is an Element, otherwise from its element's FloorGroup. Names prefixed "Element." read from GetElement(). A missing owner or property gives null. Tests should cover All versus Any, a tag match, loose entities, and a missing floor group.